Project status values are hard-coded as bare numbers such as 0, 5, 4 and 11 in the repository's project query and in the controller's complete and cancel paths. This makes the meaning of each status hard to read and easy to get wrong. Readers should be able to see which status each number stands for, with behaviour unchanged.

The repository method filters RWSProjects on ProjectStatus being 0 or 5, and the controller writes 4 when a project is completed and 11 when it is cancelled. The comments only say "the value 4" or "values 0 and 5", so a reader cannot tell what state is meant. I want to write the named enum members instead, cast to int because the column is compared and passed as an int. These are Preparing for 0, Completed for 4 and Cancelled for 11 in RWSEnumConfig.ProjectStatusEnum, and for 5 the PartialExport member of ProjectDownloadStatus. I should check that each member's underlying value really matches, so that the query and updates stay identical. The comments should keep the numbers in parentheses so the mapping is still easy to see.

Mixing two enums in one filter is a little odd. It is probably worth a look whether ProjectStatusEnum has its own member for 5. A test should pin down that the query still returns only status 0 and 5 rows, and that complete and cancel still store 4 and 11.